StatusTopologyLive derives from SCADAFilterBase, but the documentation inheritance on its EMSNames, MinimumArgumentCount and MaximumArgumentCount overrides points at SCADACalcBase. The generated docs should follow the class's actual base so they stay accurate and don't confuse readers.

StatusTopologyLive declares SCADAFilterBase as its base. Its three overrides (EMSNames returning ["LIVE"], MinimumArgumentCount of 1, MaximumArgumentCount of int.MaxValue) each use inheritdoc with a cref to SCADACalcBase. That type name points a reader at the wrong hierarchy. It also means the pulled-in summary may come from a different declaration than the one these members actually override. This belongs with a wider naming and comment cleanup: a misnamed constant, the Item1/Item2 tuple fields, a typo in a counter, and a stale ArgumentKind cref in SCADACalcBase.

The fix only touches the crefs. I'm pointing them at SCADAFilterBase rather than dropping the cref, because I want the source to be explicit. No values or behavior change. I still need to check that SCADAFilterBase declares or inherits these three members, so that each cref resolves without an unresolved-reference warning. A documentation build should pin this down: no broken crefs, and the summaries for these three properties are inherited correctly.